Several unrelated defects in the BACnet project handling need fixing. With automatic BACnet names, the duplicate-name check misses signals that share both name and prefix, and can blame signals whose names differ. When settings lines ending in "\r\n" are read, one character too many is cut, damaging the value. Adding an outdoor unit can place its signals after the wrong preceding unit. New outdoor-unit signals also get mismatched identifier pairs, unlike indoor units. Projects should validate, load and grow consistently, without silent corruption.

The duplicate check first builds duplicatedList by grouping allEnabledProjsignals by name and skipping the first of each group, so it holds only the surplus copies. When autoBacName is on, the current code groups that surplus list by prefix and skips one per group again. Two signals with the same name and prefix leave one surplus element, which forms a group of one, which disappears after Skip(1), so the real clash is never reported. Meanwhile surplus copies of two different names that happen to share a prefix would be flagged, although their automatic names differ. The rule in the comment is that a name only clashes when its prefix repeats too. That is a composite key, so I'll group the full enabled list by name and prefix together and keep the surplus. Reusing duplicatedList can't work because it has already dropped the first member of each group. firstError still comes from the first surplus element's configID.

In the two line readers, the first trim removes one trailing "\n" or "\r". The second trim checks again but cuts two characters. For a "\r\n" ending, the "\n" goes first and then "\r" plus the last real character of the value. Both readers share this, so both get the same fix: the second trim removes exactly one character. A line with a single terminator is unaffected, because the second check fails. A line with no terminator is also unaffected.

When a new outdoor unit is inserted, the code looks for existing OU rows (unitID == -1, OUid != -1) whose OUid is lower than the unit being added. It then takes the one with the highest configID and creates the new signals right after it. The filter compares against oldOUIndex, but the comment and the CreateOUSignals(newOUIndex, ...) call show that the ordering should use the index being added. So both the outer filter and the repeated filter inside it should use newOUIndex. Otherwise the predecessor is chosen relative to the wrong unit, and the block lands in the wrong place. If no lower OU exists, the else branch (after Signals_Tab or before the IUs) is still taken. Only the threshold changes.

In CreateOUSignals, C# evaluates arguments left to right. With crConfigID++ first and crConfigID second, the first argument gets the old value and the second the incremented one, so each pair is off by one. The indoor-unit calls are written the other way round. Passing crConfigID first and crConfigID++ second gives both parameters the same value and then advances the counter. All eight signals still receive consecutive ids starting at the chosen configID, now consistent with indoor units. I'm relying on the indoor-unit pattern being the intended one. Any stored projects already holding shifted outdoor-unit ids probably deserve a look, though that is outside this change.

None of these fixes needs a change in callers. The stale explanatory comments describing the broken behaviour go away with the fixes.

Tests should pin down the following:
- With autoBacName on, two enabled signals with equal name and prefix are reported, with the second's configID as firstError.
- Equal names with different prefixes are not reported.
- Lines ending in "\r\n", "\n", "\r" and nothing all parse to the same value.
- Inserting an OU between existing OUs places its block after the nearest lower OU.
- Each created outdoor-unit signal has its two identifier arguments equal and consecutive across the eight.